There is no bottom bar to reach the game's screens. Players need a persistent bar with a menu button and a map button at the left, plus a disco button showing the time left while a disco runs. An open panel's Close and Share buttons should take the places of the bar's first buttons.

Core builds its layers in order. popupEffectManager is created inside the last AddChild call, after the panel and popup managers, so it stays null until then. PanelManager's row buttons, and the new bar's buttons, set effectManager from Core.popupEffectManager when they are built. So the bar needs that field set before its constructor runs. I will construct the effect manager first and still add it last, so tap effects keep drawing above everything.

The bar goes after toastManager and before panelManager. That way the panel's Close and Share buttons draw over the bar's MENU and MAP slots. The bar hides MENU while panelManager.isShowing, and MAP follows it. PanelManager also needs a MainMenu case and the isShowing property.

A test should pin down three things: bar buttons get a non-null effect manager, effects render above popups, and Close lands in slot 0 over the hidden MENU button.